The fresh price-adjustment operations behind the "fresh/adjust-test", "fresh/adjust-test2" and "fresh/adjust-c" routes are declared private. Code outside the service class, such as tests or other components, cannot call ObtarenSyncItemPriceTest, ObtarenSyncItemPriceTest2 or ObtarenSyncItemPrice directly. They should be publicly accessible, like any other exposed endpoint, without changing their routes, formats or behaviour. The other service operations that are still private or have no access modifier should get the same treatment so the service surface is consistent.

Today these three methods carry OperationContract, a WebInvoke attribute with a POST route and JSON formats, and NoInlining, but their declared access is private. The web host probably still dispatches to them through reflection. Ordinary C# callers cannot reach them, though, and a private member stays hidden even if assembly-level visibility is widened. That rules out wrapping each one in a public forwarding method or relying on internal access tricks. Both would add indirection without fixing the real oddity, which is that an operation meant to be exposed is declared hidden. Pulling the operations into a separate contract interface would be a larger restructuring than the need calls for.

So I only change the modifier to public and leave the attributes, route templates and bodies untouched. The HTTP surface should then stay identical. The same pattern shows up across other parts of the service. There are private methods like ObmeNiaQuery, cntest and GetSaveCardInfo, and methods with no modifier such as CloudPayTransfer and transfer_http. I apply the same change to those so every OperationContract member is public. A test should use reflection over the service type to assert that every method marked OperationContract is public. It should also call ObtarenSyncItemPrice directly with a request to confirm it is reachable and returns a response.